The print-tree control opens the send-to-pack form with a middle form taken from a static field on the report-creation form. That ties it to that form and its namespaces. It should use its own middle-form reference and stop depending on the report form.

When the user chooses to send the print tree to a package, the else branch builds frmSendToPackItems from globalBank and frmCreatReport.frmMiddle. That is a static reach into the report form. It only works if that form has set the field, and it needs the WeldaBex.Forms.BaseForm and WeldaBex.Forms.ReportForm usings. The surrounding code is moving into the flat WeldaBex namespace: the output-view control leaves Components, and Enums now comes from WeldaBex.Enums. So I want this file to stop depending on the report form.

I will pass this.frmMiddle instead, the control's own reference, and drop the two usings. I still need to check that frmMiddle is declared on this class and is set wherever the control is hosted. I also need to check that no other code in the file still names those namespaces. A test should open the package form from the print tree, for example from frm_NodeProperties, and confirm it gets a valid middle form. The node count from trPrint.Nodes[0] should be passed as before.